When a customer order is paid at the till (the debit on the sale side in 093 OVentes), writing the link between the order and the sale has to do several things together. It must record the order–sale link, reserve the sold quantities on the sale's lines, mark those quantities as shipped on the order's lines, and close the order once it is fully covered. Nothing currently checks this end to end. I want that behaviour pinned down against a real database so a regression in the order workflow shows up immediately.

The existing tests in this class build rows with raw SQL, run the instructions a ClassWrite object produces through Ecrire, then check the database with Sql. TLigVteCdeCli has no such test yet. Its InstructionWrite probably does more than insert into ligvtecdecli: the business rule says the sale's detvte.qteres and the order's si_detcdecli.qte_exp are updated, and si_entcdecli.etat changes. I want all four effects asserted in one scenario, because they only make sense together.

The fixture needs the smallest graph that connects the two sides. That means a magasin, a modele and critmod, and an article 500 on that critmod and magasin. On the order side I need an si_entcdecli header with typecommande 2 and etat 0, one line on critmod 5, and one detail ordering 1 of article 500. On the sale side I need an entvte in the same magasin, one ligvte, and one detvte selling 1 of the same article and critmod. Ordered quantity equals sold quantity, so the order is fully covered and should end in RepCommon.CdeClientState.Finie. A partial sale is a separate edge case for another test. Here I only set No_Si_EntCdeCli to 30 and No_LigVte to 41, which is what the till supplies.

The count comes back as a long, so I compare it with 1L. I compare the quantity columns and the state as ints. The reader wrapping to RepGestionSQL.TextDataReader in the replication code probably goes with this, since the instruction reads values back through the replicated path. Whether that wrapping changes how these values come back still needs a look. The test should fail if any one of the four effects is missing.